In the dialogue state class, the local that holds the action cast to a handler interface in OnEnter, Update and OnExit is named `t`. That name says nothing about what it holds. It should get a descriptive name so the forwarding code reads clearly. Behaviour must not change.

Each of the three overrides, OnEnter, Update and OnExit, first calls the base method. It then casts `action` with `as` to one interface: IOnEnterHandler, IOnUpdateHandler or IOnExitHandler. If the cast is not null, it forwards the call, passing the transition where one applies. The cast result lives in a local called `t`. Since `t` is the usual name for a generic type parameter or a time value, a reader has to stop and work out that it is the handler. I'm renaming it to `handler` in all three places. The order stays the same: base call first, then the guarded call.

I'm keeping the explicit `as` plus null-check form rather than folding it into `is` pattern matching or a `?.` call. That keeps the edit a pure rename and avoids any question of which C# language version the project compiles against. The same cleanup of vague names such as `res` is going through nearby dialogue files too. Nothing outside these method bodies refers to the local, so no callers change. No new test is needed. Existing behaviour, where an action that implements an interface gets the forwarded call and one that doesn't is skipped, should still hold.